When a commit fails and the consumer declines to retry, the control text reverts and Commit returns true, but the edit-started state lingers. The next Edit then doesn't begin a fresh cycle. Separately, a table style not yet attached to a grid can throw while invalidating. Both need fixing.

In Commit, when the consumer's commit-failure handler sets Retry to false, the code restores upDown.Text to originalText, clears inEdit and returns true, but leaves editStarted set. The comment even admits it. The normal exit path resets both flags so the next Edit starts fresh and ConcedeFocus can hide the control. The give-up path is logically a finished edit too, so I'll clear editStarted there as well and fix both comments to match. I won't restructure the loop to fall through to the common reset, because the early return keeps the "return true after revert" behaviour explicit. A test should fail a commit, decline retry, then call Edit again and check that it starts a new cycle and that the control can be hidden afterward.

The repaint handler checks DataGridTableStyle for null but then dereferences DataGridTableStyle.DataGrid. A style that isn't attached to a grid yet has a null DataGrid and would throw. I'll extend the guard to skip that case too. A test should cover a column whose table style has no grid.